The win/lose and hit-handling logic in janahomewin is harder to read than it needs to be. In Update, waitgameover and waitLoadWin, each boolean check is written as a comparison against a local variable that is always true, and that local is declared again in each method. This is a cleanup request: the checks should read as plain boolean conditions, and the behaviour must stay exactly the same. That covers win and lose banners, gold awarding, hit cooldown, and the rule that a pending win or loss suppresses the other.

Right now Update, waitgameover and waitLoadWin each declare a local `yes` set to true. Their flag checks are then written as `call == yes`, `prefs.endline == yes`, `prefs.gothit == yes`, `prefs.dead == yes` and `call2 == yes`. Comparing a bool to a constant true gives the same result as the bool itself. So these checks are equal to testing the flags directly, and the extra local only makes the reader wonder whether `yes` could ever be something other than true. It never changes, so nothing depends on it.

I plan to drop the `yes` locals and test `call`, `call2`, `prefs.endline`, `prefs.gothit` and `prefs.dead` as plain conditions. I'll leave the other parts of each condition as they are: `prefs.sfatkills <= 0`, `!prefs.win` and `!prefs.lose`. The comments on the call guard, the win-over-lose check and the lose-over-win check still describe what the code does, so they stay. I'm not restructuring the flag handling or merging the repeated endline/game-over branches. That would risk changing timing, and the goal here is readability only. Some parts of Update are outside what I'm editing and I'm not touching them. No other files change alongside this one, though I should probably check whether others rely on the same always-true comparison pattern.

No edge cases shift, because `x == true` and `x` evaluate identically for a C# bool. A test should pin down the existing behaviour. Reaching zero kills with `call` set starts the win path once. `endline` triggers game over. A hit with `call` set clears `call` and starts waithit. A loss already in progress (`prefs.lose`) still blocks the win banner, and a set `prefs.win` still blocks the lose banner.